The rate lookup table that maps DeviceStrings rate labels to integer codes still uses the old RateValue enum. The rest of the PsaControl code now uses a single PsaRate enum, for example the scaler card rate list. The lookup should use the same codes as the rest of the control. Otherwise rate strings and rate codes can drift apart, and a rate may be reported or set wrong.

Right now a Hashtable, htblRate, maps each DeviceStrings rate label to an integer. The labels run from RateNone through Rate23P98, Rate24, Rate25, Rate29P97, Rate30, Rate50, Rate59P94, Rate60 and Rate75. Each integer comes from casting a RateValue member. Other PsaControl code builds its rate codes from PsaRate, such as the scalerCardRates array (Rate24Hz, Rate25Hz and so on). It would be odd for this one table to depend on a separate enum. If RateValue's numeric values differ from PsaRate's, a lookup here gives a code the rest of the control doesn't recognise. So I'm repointing each entry to the matching PsaRate member, with RateNone going to PsaRate.None and each RateXX going to RateXXHz.

I'm keeping the Hashtable and the existing null-guard comment as they are. Switching to a typed dictionary would be a larger change than this needs, and the unboxing concern the comment describes still holds. One thing still needs a look. PsaRate must really define every member named here, and each numeric value should match what the device protocol expects, because RateValue may have used different numbers. I also need to check whether any other code still refers to RateValue before it can go. A test should look up each of the ten labels and check that it returns the PsaRate integer. It should also check that an unknown label still follows the null path rather than throwing.